Task templates (the XPO class with TaskTemplateGUID, DefaultMessage, DefaultDelay and FileName) have no human-readable label. Picking a template in a list or lookup shows only its GUID or message body, so users cannot tell templates apart. Each template needs a short, stored, editable name that can also be used in criteria and sorting.

The class currently persists TaskTemplateGUID, DefaultMessage (an unlimited-size text), DefaultDelay and FileName. It also mirrors each of these in the nested FieldsClass, both as a string constant and as an OperandProperty built through GetNestedName. Nothing short identifies a template. DefaultMessage is unbounded text and would make a poor label, and FileName describes an attachment rather than the template. So I'm adding a dedicated string property called Name, limited with Size(100), that stores its value through SetPropertyValue like its neighbours so change tracking still works. I'm placing it next to the GUID.

I also have to keep FieldsClass consistent. That means a NameFieldName constant and a Name OperandProperty, so criteria code can reference the field the same way it references the others. Adding a persistent member means XPO will want a new column. I still need to check how schema updates run for this project and whether existing rows should get a default name; they will probably read back as null or empty. A test should confirm that a template round-trips Name through a session and that Fields.Name produces a criteria operand that filters correctly.